When Flashback Cloud's Terms and Privacy Notice change, loading the feed or the friends list ends with the server refusing the request, and the person gets no chance to accept the updated Terms. They should be asked to accept, and the load should continue if they agree. Otherwise a Terms update leaves the social features looking broken until sign-out or restart.

Today CloudSocialViewModel calls _client.GetFeedAsync for feed pages and _client.GetFriendsAsync for the first friends page, inside the gated social load, and for later pages. Those calls send one request and pass on whatever the server answers. When the server refuses because the person has not accepted new Terms, the refusal surfaces as a failed load. The view model has no step that asks the person and tries again. The page now gives the cloud a ConfirmTermsAsync callback that shows the agreement dialog, so the question can be asked. The client entry points still have to use it. I am moving these three call sites to client methods that probably wrap the request with that refusal, prompt, and retry flow. The alternative is catching the refusal separately in each view-model method, which would copy the flow across the feed path, the friends path and the gated load.

The checks after each await stay exactly as they are. IsCurrent(generation, accountId) and load.IsCancellationRequested must still guard against stale writes, and the prompt makes the await much longer, so a sign-out or account switch can happen while the dialog is open. A test should pin three cases. First, a refused feed or friends load retries once the person accepts. Second, it fails cleanly when they decline. Third, when the account changes during the prompt, nothing is written to the view model.